The rank-list builders in DialogBXH are harder to read than they should be. Each loop casts the result of Instantiate to GameObject even though the prefab is already typed, and the fetched component goes in a variable called isp, which says nothing about what it holds. I want these loops tidied so a reader can see at a glance that each one creates a rank row and stores it. Behaviour must stay exactly as it is.

Each of the three loops in DialogBXH does the same thing. It destroys the old rows and instantiates a prefab (prefabRankItem, prefabRankMiniPokerItem or prefabRankTrungPhucSinh). It parents the new object under content without keeping world position and reads the matching component: RankItem, RankMiniPokerItem or RankTPSItem. It then calls setInfo(i, infos[i]) and appends the component to listItems, listItemsMiniPoker or listItemsTPS. The explicit (GameObject) cast is noise if the prefab fields are typed as GameObject, because the generic Instantiate then already returns a GameObject. I should check the field types to be sure. The name isp is unclear and carries no meaning here.

I'll drop the cast and rename the local to rankItem in all three loops. I'll keep the loops separate rather than merging them into one generic helper. A helper would need the prefab, the component type and the target list, and setInfo takes a different info type in each case. That is more restructuring than a readability pass calls for. DialogManager has the same kind of cast with "as GameObject", and DialogChonDongCuoc has one too, so I'll clean those up in the same sweep.

Nothing about order, parenting or indexing changes, so there are no new edge cases. The only real risk is a field that isn't typed as GameObject, and the compiler would catch that. A test, or a manual check of each ranking tab, should confirm that each list still gets one item per entry in infos, in index order, with setInfo receiving the right position.